The FindByPK overloads on LSArticolo, and on other entities such as AR, ARARMisura and ARLotto, accept an extraWhere string but silently ignore it. Callers passing an extra condition get the row by key alone, which can return a record the condition should exclude. extraWhere should actually narrow the lookup.

In LSArticolo, FindByPK(dc, Cd_AR, Id_LSRevisione, extraWhere) builds findByPK and takes FirstOrDefault without ever reading extraWhere. The object[] overload wraps the key in a PK and calls the PK overload without passing extraWhere, so the argument is lost there as well. The same pattern appears across the sibling entity classes. I'll apply extraWhere as a dynamic Where on the key query only when it is non-null. That keeps the current result when the caller gives nothing. I'll also pass it through the PK and object[] overloads. The PK overload in this file probably still needs a look to confirm it forwards extraWhere too.

A test should pin down three cases. With a null extraWhere, lookup by key behaves as it does now. With a condition that matches, the row is returned. With a condition that rules the row out, the result is null, reached through each overload.